The test helper that spins up a local HTTP site sometimes fails to start instead of moving on to another port. When binding a port fails, the retry loop should keep trying further ports so tests don't fail intermittently because of port conflicts or a listener left in a bad state.

Right now Site holds a single readonly HttpListener and reuses it for every port it tries. On failure it clears the prefixes and tries the next port, and only HttpListenerException is caught while port is below 6553. The trouble is that after a failed Start, or a throw inside Serve, the listener can be left in a state where reusing it throws something else. An ObjectDisposedException or InvalidOperationException escapes the catch and the whole test fails. Serve itself can also throw other exception types.

I'll create a fresh HttpListener on every attempt and drop readonly, since the field gets reassigned. I'll also widen the catch to any Exception, keeping the port < 6553 guard so the last failure still surfaces. The System.Net.Sockets import looks unused here, so I'll remove it. A test should show that Site still starts when an earlier port is already taken.